The advanced case notes screen does not behave as a notes viewer should. When it opens for a patient, the selected note is editable and Save is visible before the user has pressed New or Edit. When the screen is closed while a new note is still unsaved, the user should be asked whether to save it. The screen should open with the note read-only and Save hidden until New or Edit is pressed. Editing and saving an existing note must keep its original entry date, from its first save.

The notes form sets its mode in several places, and the names do not agree. At load it sets currentMode to FormModes.Edit, with a comment saying this lets setFormState lay out the controls. The refresh path sets ViewMode. setFormState locks the sections only when the mode is ViewMode. The close prompt fires only for EditMode or NewMode. The partial class that handles the edit button, associated goals and backdate checks compares against CREATE and EDIT. With six spellings for three states, some of these comparisons probably never match what New and Edit actually set. That would explain both symptoms: the screen opens editable with Save showing, and closing on a fresh note skips the prompt.

I will use one vocabulary everywhere: InitialMode for viewing, AddMode for a new note and EditMode for editing. Every comparison then refers to the same values. Load and RefreshScreen both set InitialMode, and setFormState makes the sections read-only in that mode. The close prompt checks EditMode or AddMode. The associated-goals header choice, SetEditButton and the two backdate checks switch from CREATE/EDIT to AddMode/EditMode. Still to check: New and Edit must really set AddMode and EditMode, and setFormState must hide btnSave in InitialMode. Otherwise renaming the checks does nothing. I am not adding a separate read-only flag, because the mode already drives the layout and a second source of truth would drift like the old names did.

DoRefreshWork runs only on a later patient change, so on first open the load code must put the form into the view state itself. Running setFormState in InitialMode at load reaches the branch that sets btnSmartNote.Enabled from bs.Current. The binding source may not exist yet at that point, so that line needs a null check on bs before it reads Current.

The entry date must survive an edit. I am not changing that logic here. I want a test to pin it, because the mode handling around Save is exactly what could treat an edited note as a new one.

The test extends the existing notes scenario. It keeps the patient id returned by Part041Patients.AddAndSelect, closes the screen through the dock manager's CloseButton_Click, calls SetPatient with that id, and reopens the notes menu. It then checks that btnSave is not visible and that the first section's txtNote1 is read-only. Next it presses Edit, appends text, saves, finds the same NoteHeaderID in the binding source, and asserts both the new text and the unchanged EntryDate. Last, it starts a new note without saving and closes the screen, expecting exactly the "Save Changes?" message. That step needs the New-and-pick-template part of NewNote on its own, without typing and saving, so I will split that part out as a helper that NewNote calls. The lambda for the section needs Func, so the test file also needs the System namespace.